After moving a node that has children in the script tree, such as a while loop holding two checks, the children are rebound to the wrong XML nodes. Each child should stay tied to its own XML after a move, so later edits and saves change the right step.

After a move, `ReAlignChildXmlNodes` rebuilds each child's XPath from the parent path, the type name and a per-type index. The actionC, scriptlet and comment counters start at 1. The XPath is then resolved through XmlMgr, which counts from 0. So the first check in the loop picks up its second sibling's node, and the last one points past the end or at something wrong. I'll start all three counters at 0 rather than add an offset at the resolve side, because other callers probably already build zero-based paths for XmlMgr. The counters stay separate per type, so mixed children still index correctly. The summary comment's example also needs fixing to a zero-based path such as "…/Section/Action[1]" for the second action.

The test moves a while loop with two checks after the count check. It then asserts each check's function name and that its xmlNode is still in the document, giving "Title InnerText ".

The same test also drops the loop after an IF that a comment follows. That path reads the next node's function, and a comment or scriptlet has none, so that check has to tolerate a null function.